When a callout's corner radius exceeds half of its pointer's length or depth, the capped radius comes out wrong whenever the display is scaled. The radius ends up stored in screen units, so the corners render larger or smaller than intended. The cap should yield the correct radius at any scale.

In PostUpdate, the code compares the radius against half the smaller of calloutLength and calloutDepth. Both sides go through Util.ConvertToScreenSize, and that comparison is consistent. When the cap fires, though, it assigns radius from the converted values, which puts a screen-space number into a field that is otherwise kept in project units. My reading is that CreatePath converts radius to screen size itself. If so, the capped value gets scaled twice and is only correct at a scale of 1. The fix is to assign half the minimum of the raw calloutLength and calloutDepth.

I'm leaving the comparison alone, since converting both sides is harmless, assuming the conversion is a linear scale. I'll reword the comment so it says radius stays in project units. I still need to check that CreatePath really does the conversion. A test should set lengths 30 and 10 and an oversized radius under a non-unit scale, then check that radius becomes 5 in project units.